The menu scene that the test host builds has the play pages and settings but none of the versus entries: no game-mode selector for the entry fee, no tournament panel with its tours, fees and prizes, and no Facebook page or friend to challenge. Because of this, a test cannot start a versus match or a tournament from the menu the way a player does. The menu should carry these entries, wired well enough that the versus scripts run without errors, so the online and computer versus flows, including tournaments, can be tested end to end.

Right now the scene-building entry point calls Play, Pages and Settings. It fills the menu with components through helpers like Player.Put, Player.Hidden, Many and Objects. Nothing in it sets up MultiPlayer_Modes, Tournament, TournamentNewScript, MyFacebook or SendRequest. So a versus test that signs in, presses the mode arrows on MultiPlayer_Modes and then uses LoadLevel's play or tournament button has nothing to act on, or it runs into unassigned fields. I want a fourth step, Versus, that adds those entries after Settings.

Most of this is plain wiring. The awkward part is the data Tournament indexes into. The fee and prize lists need one entry per tour, plus entry 0 for "no choice yet". That entry is shown as tour 1, so GoldEntryFeeInt and Prices each get four values, with the first two the same. The three progress prize lists are indexed by stages won, and their last entry covers a full run, so each gets seven values. I'll write these index meanings in comments, because the lists alone don't explain them. The UI lists get the sizes I expect the script to walk: three cards, card images, info and unlock texts; seven winning and losing strike marks; six progress-bar images. If Tournament reads past any of these, the exception list in the tests will show it. So I still need to check these counts against what Tournament actually indexes.

Tournament and Challanges go on one new "Tournaments" object rather than through Player.Put. I do this because Tournament probably looks up Challanges on its own object. MyFacebook likewise sits on a "FacebookPage" object together with an AudioSource and PlaySingleSound, which it probably expects as siblings. Its four dialog objects are created hidden, since they should only appear when their moment comes. SendOnlineOffline gets OnlineInt set to 1 so the player counts as online. I add one friend, a SendRequest with an id and a name that points back at the MyFacebook, so the challenge path has someone to target. Tournament's gold animation reuses a GoldCoinsAnimation object, and the three tour buttons of TournamentNewScript are plain images.

This doesn't stand alone. The versus match itself needs a Level2 scene built with its Matchmaker, start screen, opponent and win board. The tests load it through EmptyScene, so that scene-building work goes in next to the existing scenes. The Swipe and Hit helpers currently sit privately in the single-player tests. They should move into the shared Scenes class so the versus tests can play shots too.

A test should start from the signed-in menu and press Game_Mode_Right twice. It then checks the entry fee stored under the prefs key "EntyFee", enters Level2 and connects a second player. It checks the last message the matchmaker has sent and answers as the opponent, then checks that StartScript's match starts. It should also cover the tournament button and the computer-opponent fallback, and assert that Engine.Exceptions stays empty throughout, which catches any list that is sized too short.